The map code has a lot of redundant casts. Once the numerator is already a float, the code still casts the tile asset's health to float. Some values are cast to the type they already have. These casts clutter the damage and shake math and hide the real conversions. Clean them up without changing any behaviour.

In the tile damage path, the code computes `((float)damage / (float)tile.tileAsset.health) * 5f` in two places. One is the redistributed-damage branch that returns 0. The other is the normal path just before `tile.DamageApply`. Casting `damage` to float already makes this a float division, because C# promotes the int operand. The second cast does nothing and only adds noise. I'll drop it in both places so the expression is `(float)damage / tile.tileAsset.health`. I'll keep the explicit cast on the numerator, because removing that one would turn it into integer division and collapse the shake to 0 for any hit smaller than full health.

The same cleanup belongs in the related files: the client shake clamp, the texture sampling steps, and the needless `(int)`, `(Chunk)` and `(ISerializablePacket)` casts. I should confirm those members already have the target types. There is nothing new to test. A test should only confirm that 20 damage on a 100 HP asset still yields 1.0.